The delayed clean-up of unconfirmed blue score entries is unreliable. After its wait, it runs on a background thread and goes through BlueAddScoreListView directly, and WPF allows that control to be used only on the UI thread. A pass can fail and only log an error, leaving stale blue entries in the list and IsTestRedPoint unchanged. The wanted outcome is that every delayed blue clean-up pass completes against the list, as the red side is being made to do, so entries that never scored are removed.

Each of the three blue delete routines in this file waits with Task.Delay(...).Wait() and then loops backwards over MainWindow.pMainWindow.BlueAddScoreListView.Items, reading Count and indexing items. The UI file starts these routines through the delegate's BeginInvoke, so they run on a pool thread. The per-item work already goes through the dispatcher, ending in Items.Refresh, but the loop's own reads of Items do not. WPF throws on that cross-thread access, or at best the reads race with the UI thread. The catch block swallows the failure, so the entry stays and the flag reset at the end is skipped.

I plan to wrap each whole loop in a single MainWindow.pMainWindow.Dispatcher.Invoke and keep the delay outside it, so the UI thread is never blocked while waiting. I prefer Invoke to BeginInvoke because Invoke is synchronous. Any exception from the loop still reaches the existing catch, and IsTestRedPoint = false still runs only after a pass that got through. Copying the items first, or adding a lock, would not help, because either approach still touches the control from the wrong thread. The red routines in the other file get the same wrapping, so both sides behave alike.

The nested dispatcher calls inside the loop now run from the UI thread. I still need to check whether they are Invoke or BeginInvoke. If they are BeginInvoke, removals are queued until the outer call returns. Walking the list from the end should still keep indices valid either way. A test should start a delete routine from a background thread with a mix of entries in the list. It should check that no exception is logged, that only the unscored matching entries are removed, and that the flag is cleared afterwards.